The level scripts register click and transition callbacks by wrapping controller methods in explicit delegate constructors such as new EventCallback1(...) and new TransitionHook(...). This is noisy and inconsistent across levels. I want the registrations written more plainly and uniformly in every level script, with pickups, game-over and game-win working exactly as they do now.

In this script, Awake builds m_OnClickedCanPickedUp by explicitly constructing a FairyGUI.EventCallback1 around m_LevelController.onClickedCanPickedUp. Later, m_t2 and m_t3 get their "gameover" and "gamewin" hooks through new TransitionHook(...) around GameOverCallback and GameWinCallback. The explicit constructors add nothing. C# converts a method group to the target delegate type implicitly, and the compiler emits the same delegate creation. Assigning the method group to the field still yields one instance stored in m_OnClickedCanPickedUp, so code that adds that field keeps sharing one object. I am applying the same edit to the other level scripts so they all read alike.

One thing to check: the implicit conversion only compiles cleanly if the target type is unambiguous. The field is already typed EventCallback1, so it is fine. If SetHook or onClick.Add ever had overloads taking different delegate types, a bare method group could become ambiguous, so I need to confirm that. A test should confirm that pickable items still respond to clicks and that the t2 and t3 transitions still end the level as game over and win.